The products page subscribes to the shared cart collection's change notifications and never unsubscribes. The app-wide cart therefore keeps every products page ever created alive and refreshing. Pages should stop listening once they leave the screen. They should still show an up-to-date cart summary when shown again.

In the ProductsPage constructor, a lambda is attached to CartManager.Items.CollectionChanged and calls RefreshCartSummary. Nothing ever detaches it. CartManager.Items is shared and outlives any single page, so each page built by navigation stays reachable through that handler. Every cart change then also refreshes summaries on pages nobody can see. An anonymous lambda can't be removed with -=, so I'll use a named method, CartItems_CollectionChanged. I'll subscribe it in Loaded and unsubscribe it in Unloaded. That beats subscribing once in the constructor and only removing it later, because the comment already notes Loaded can fire more than once.

Between Unloaded and the next Loaded the page misses changes made on other screens. So the Loaded handler also calls RefreshCartSummary right after subscribing, to catch up. The handler needs to exist at most once per page. Pairing += with -= should hold as long as Loaded and Unloaded alternate, though a double Loaded without an Unloaded between them would add it twice. That ordering still needs a look.

A test should check two things. A page that has been unloaded should no longer react to cart changes. A reloaded page should show changes made while it was away.